The blog service methods that fetch and deserialize feed data contain needless intermediate variables. Each one awaits GetStringAsync into a `response` local, copies it into `json`, and sometimes deserializes into a temporary such as `posts1` before assigning it. The extra copies make the fetch-and-parse paths longer and harder to scan for no benefit. I want these paths written more directly so the data flow is obvious. Behaviour must stay exactly the same: the same requests, the same deserialized types, the same error handling and the same return values.

Every fetch method in this service follows one pattern. It creates an HttpClient in a using declaration, awaits client.GetStringAsync(Url) into `response`, and then assigns `response` to `json` before calling JsonConvert.DeserializeObject. In the labels method the result is also deserialized into `posts1`, and only then is it stored in posts.AllLabels. None of these locals is read anywhere else. They are pure aliases, and two of the methods even have a blank line between the fetch and the copy. The fix is to await GetStringAsync straight into `json`, and in the labels case to assign the DeserializeObject<AllLabels> result directly to posts.AllLabels.

I considered pulling the repeated client-fetch-deserialize sequence into one generic helper, because the code clearly invites it. I'm keeping this pass to the local simplification. The methods differ in how they handle failure: some wrap the call in try/catch, while others let exceptions reach the caller, as their comments say. A shared helper would have to preserve those differences carefully. I'm also leaving `return await Task.FromResult(posts)` as it is. It's odd, but touching it is a separate question from removing the aliases.

The semantics don't change. The await, the string passed to the deserializer, and the target types BlogPosts, SearchBlogPosts and AllLabels are all identical. The comment about nextPageToken only changing the local parameter still applies unchanged. The same alias cleanup probably belongs in the page code-behind, the promotions service and the share handlers, where Convert.ToString is applied to values that are probably already strings. Those need checking too. No new test is needed. Any existing test should still see identical deserialized results and identical exception propagation for the methods without a catch.